Today, syncing or deleting course comments acts on any row whose id is supplied, whoever wrote it. A caller can overwrite or soft-delete another user's comment just by knowing its id. Sync and delete should only touch comments the acting user owns.

Right now MC_CourseCommentCore.SynchrDataAsync hands the list straight to SynchrAsync. That call updates every row whose primary key already exists. DeleteDataAsync soft-deletes every id it is given. Nothing compares the row's UserId with the caller, so the ownership check has to happen at this level. The base helpers in CoreBase now take an optional owner column. When I pass "UserId" to SynchrAsync, an existing row whose UserId differs from the incoming item is skipped, while new rows are still inserted. For deletes I pass "UserId" and the caller's userId to SoftDeleteAsync, so only that user's rows are flagged.

Comments belong to users, not companies, so I scope by UserId. Company-owned tables like wares use CompanyId instead. The DeleteDataAsync signature gains a userId, so IMC_CourseCommentCore changes too. Every controller that calls it still needs a look to pass the current user. Tests should check that a foreign comment is neither updated by sync nor deleted. They should also check that the returned count covers only the caller's own rows.